In the PDF viewer, fit-to-page or fit-to-width crashes when the page is much narrower or shorter than the viewer panel, because the computed zoom falls outside the zoom bar's range. The fit should instead settle at the nearest zoom the bar supports, so wide windows keep working.

The fit paths compute _t as the panel width (or height) less 2, times 10, divided by the page's real width (or height). That gives a zoom in tenths, which is written straight into trackBar1.Value. The comment already says the value must stay within 1..22, the designer's range, or setting Value throws. Nothing enforces that, though. A very wide or tall panel, or a tiny page, pushes the result past 22, and a huge page pulls it below 1. Either way the assignment throws.

I'll clamp the rounded value between trackBar1.Minimum and trackBar1.Maximum at both assignment sites. I won't hard-code 1 and 22, so the bounds follow the designer if it changes. Clamping also seems better than skipping the fit, because the user still gets the closest zoom available. One thing needs care: _t itself stays unclamped before it is divided by 10. I still need to check whether trackBar1_Scroll reads the bar, which would keep the rendered zoom consistent, or whether some later code uses _t. I'll update the comment to match. A test should widen the parent to 3000, click btnFitToPage, and expect lblZoom to read "220 % ".